The test that checks the code-list reload from XML files builds its list of tables from whatever tables the 15 DataSets happen to contain, then asserts that there are exactly 16 of them. If any DataSet gains or drops a table, the test breaks or checks the wrong tables, even though the reload itself is fine. The test should instead state outright which 16 tables the reload fills. It should seed and verify only those tables, so that it stays stable as the DataSet schemas change and so that a missing table is reported by name.

Right now SifarniciSePuneIzXmlFajlova walks every DataTable in every DataSet in the fajlovi dictionary. It adds one row to each table, with "7", a fixed date, or 7 converted to the column type, and for CarinskaTarifa it leaves nullable columns empty. It appends each table name to a List(Of String) called tabele. After Pokreni runs, the test asserts that tabele.Count is 16 and that every name in tabele has exactly one row in the database. So the set of tables being checked comes from the DataSet schemas and not from the reload itself. A DataSet that carries an extra table, or loses one, changes what gets seeded and what gets queried, and the count assertion only notices that the total has moved.

I'll turn tabele into a fixed array of the 16 table names the reload is supposed to fill: CarinskaTarifa, Akciza, Sifarnik, PPDazbine, SezonskeStope, Povlastice, Kvota, KoletarnaTaksa, TipPosebneOznake, CTPosebneOznake, NaknadaRezerve, NaknadaEE, NaknadaEkoTaksa, Otrovi, ZemljeEU and ZemljeEAEU. The seeding loop skips any table whose name is not in that array, so helper or extra tables in a DataSet get no rows. The count assertion goes away because the array fixes the length. The row-count comparison stays as it is and now runs over the declared names. If an expected table is never written or never loaded, the mismatch names that table.

The alternative is to keep discovering tables and just update the magic 16 whenever a schema changes. That keeps the test coupled to the schemas, and it does not say which tables matter, so I prefer the explicit list. One edge case: a declared name that matches no DataSet table gets no seed row. The SQL count then comes out as 0, and the test fails with a clear pair of values instead of passing silently.

Elsewhere in the test, the "OK!" count of 15 and the DBNull check on AL in CarinskaTarifa stay unchanged. The doc comment needs rewording to describe one row into each of the 16 tables the reload fills, rather than into every table of the 15 DataSets. I should still check that Upit handles each of these names as written.